The Scope Manager executable does nothing when started, because its entry point is empty. Launching it should read the command-line switches, report any error in them and stop, and otherwise show the Scope Manager window so the tool can actually be used.

Today modScopeManager's Main has an empty body, so the process exits at once. ParseCommandLine and HandleError already exist in the module, and frmScopeManager exists, but nothing wires them together. I want Main to enable visual styles first. Then it calls ParseCommandLine inside a Try, and on any exception it passes the exception to HandleError and returns without opening the form. If parsing succeeds, it runs the message loop with a new frmScopeManager. Main needs STAThread, because a WinForms application with dialogs needs a single-threaded apartment.

ParseCommandLine loops with For Each command over My.Application.CommandLineArgs without declaring a type. I'll declare the loop variable As String. Otherwise it probably depends on Option Infer or falls back to Object, and the later string prefix matching would become late-bound.

Worth testing:
- With no arguments, the form opens.
- A switch that makes ParseCommandLine throw goes to HandleError and no window appears.
- A switch such as "-TENANTCODE=ABC" still yields "ABC".